The shared test clip has video only, so nothing can exercise how the module deals with audio in a transport stream. The clip should also carry a sound track, so that tests can cover audio handling alongside the video they already check.

Today TestMedia builds its clip once, lazily, by running ffmpeg with a lavfi testsrc source at 352x288 and 25 fps for 40 seconds. It encodes with libx264 and writes clip.ts into a fresh folder. That stream has no audio at all, so any path in the module that demuxes, passes through or drops audio packets never runs under test. I'm keeping the single lazily made clip and not adding a second audio-only or audio-plus-video fixture. Every test already shares it, and one generated file keeps the ffmpeg cost paid once. I add a lavfi sine input and encode it with mp2, which is a usual codec in MPEG-TS and cheap to make. The existing -t 40 cap comes before the output file, so it should bound the endless sine too. The summary comment needs to mention the tone.

Other files probably change as well: tests that count streams or packets, or assume the only PID is video, may need a look. New tests should pin down that the clip has an audio stream and that the module handles or keeps it as expected. They should also check that the video behaviour stays unchanged.